The admin login popup can't open the admin page reliably. It is a popup, so pushing a page from its own navigation does not land on the settings screen's navigation stack. The popup's token and utility-code endpoints are also hard-coded. Devices pointed at a different tenant or backend environment through their stored settings still reach the built-in addresses. After a correct password, the admin page should open on the settings screen. Both endpoints should follow the device's stored configuration and fall back to the current addresses when nothing is stored.

Right now AdminLoginPopup has a parameterless constructor. When the typed password matches Util.utilityCode, it calls its own Navigation.PushAsync with a new AdminPage. A popup's Navigation is probably not the stack the settings view lives on, so the push either goes nowhere useful or pushes onto the wrong stack. The token request posts to a fixed login URL, and the utility lookup GETs a fixed backend URL. That ignores whatever the device was set up with.

I'll have the popup take the SettingsView that opens it, keep it in settingsPage, and push AdminPage through settingsPage.Navigation. A global lookup of the current page would also work, but passing the page is explicit, and it ties the push to the screen the user came from. Every place that constructs AdminLoginPopup then has to pass the page. That is probably just the settings view, but I need to check for other callers.

For the URLs I'll follow the pattern already used elsewhere for these calls. I read the "tokenUrl" and "utilityUrl" keys from Application.Current.Properties when they are present and otherwise use the existing literal, so devices with no stored keys behave exactly as before. One edge case: if a key exists but holds null, ToString throws. The new activation code guards against null and this does not, so that is worth a look. A test should pin down that a correct password pushes AdminPage onto the settings page's stack, and that each request targets the stored URL when the key is set and the default when it is absent.